The volcano code is hard to read because of its naming. In the VAAC record conversion, the loop variable is `i`. The four converted cloud areas are `a1`–`a4`. The helper that turns parser points into an `Area` is called `GetArea1`, as if there were a second one. The same habit shows up elsewhere: abbreviated parameters such as `plt` and `send`, a Spanish loop variable, and names such as `flag` and `NormalizeProperty`. Each name should say what it holds, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Today the loop over `res` builds one `VaacRecordItem` per parsed record. First it converts the four cloud point lists (`ObsVaCldArea` and the 6, 12 and 18 hour areas) into locals named `a1` through `a4`, using `GetArea1`. Then it copies the scalar fields from `i` and builds a new `LatLon` for `PsnCoord`. `GetArea1` creates an `Area`, gives it an empty `Points` list and copies each latitude and longitude across. Inside the helper the local is also called `a1`, which clashes in meaning with the caller's `a1`. The "1" suffix suggests a sibling function. The names, not the logic, are what make this hard to follow.

My plan is a rename only. The loop variable becomes `record`. Each converted area takes the name of the property it fills, so `obsVaCldArea` feeds `ObsVaCldArea`, and so on. That makes any mismatch between source and target obvious at a glance. `GetArea1` becomes `GetArea`, and its internal local becomes `area`. I am not merging the four calls into a loop or changing the helper's signature. The point is to improve readability with zero behavioural risk. Restructuring would make the change harder to review as a pure rename.

The other renames go together with this one in the same spirit. In the push registration helpers, `Register` and `Unregister` now take `platform` and `senderId`. In C# renaming a parameter breaks any caller that passes it by name, whether it is required like `platform` or optional like `senderId`. I still need to check every call site. In `LatinToAscii`, `NormalizeProperty` becomes `result` and `flag` becomes `asciiCount`. The airport page list, the regex match collection with its index, and the search-result loop variable get similar treatment. `GetArea1` is `static` and is probably private to its class, but I still need to search the whole project for other references before renaming it.

No edge case changes. `GetArea` still throws `NullReferenceException` on a null list, as the existing comment warns, and I am keeping that comment. Existing tests should pass unchanged. One test would be worth pinning down: convert a known record with all four areas populated. It should confirm that each area lands in its matching property with points in the same order, and that `PsnCoord` is copied correctly. That test guards against a slip in the rename.